In the calculator's main window, the operator-input logic uses a local flag named `hasLeftParenthesis`. It actually records whether the expression ends in a closed operand: a trailing '!' or a closing absolute-value bar. The misleading name makes the factorial and operator-replacement rules hard to follow and easy to break. The flag should have an accurate name, and behaviour should stay exactly the same.

The flag is true when the last character of `trimmedCalcText` is '!', or when it is '|' and splitting on '|' gives an odd number of parts. An odd number of parts means an even bar count, so the trailing bar is a closing one. The flag is used twice. A factorial is appended directly after a closed operand, so "|5|" becomes "|5|!". A binary operator replaces the trailing operator only when the expression does not end in a closed operand. Nothing here involves a left parenthesis, and the nearby comment already talks about a trailing closing bar or '!'. The name is simply wrong.

I'll rename the flag to `endsWithClosedOperand` and update both uses. The condition and its logic stay exactly as they are. The flag is a local variable, so no other code should reference it, though a quick search is cheap. Behaviour doesn't change. Existing tests, if there are any, should still cover the "|5|" → "|5|!" case and the case where "5!" followed by a binary operator appends the operator rather than replacing the '!'.